The scene setup never builds the auto-display package panel, so nothing on screen cycles through featured bundles. The scene should include it, with an icon image, and rotate through the character bundle and the pet bundle, showing each for a few seconds.

The static Scenes class builds scene objects through Root<T> callbacks. Just before where I'm working, one such callback wires up bundle view models such as PetBundleViewModel and VIPBundleViewModel by PackageCategoryFlag. Another sets up MessageBoxManager. AutoDisplayPackage gets no callback at all, so its iconImage and packageItemConfig are never filled in. I add a Root<AutoDisplayPackage> block between the two. It creates an "Icon" child through the existing Child helper, passing true as the other callers do, and puts a UnityEngine.UI.Image on that child.

For the config, I map the flags SIBCharacterBundle and SPetBundle into AutoDisplayPackage.ItemUnit entries, each with duration 3. I build this with Select and ToArray rather than writing each unit out by hand, so adding a flag later is a one-word edit. That needs System.Linq in scope, which I still need to confirm. The order of the flags sets the rotation order. A test should check that the icon Image exists and that the config holds exactly these two flags, each with duration 3.